When a supplier has no documents, the purchase-document lookup list (frmDot_ConsultarDocs) misbehaves. It can try to select a row that does not exist, and double-clicking the empty grid can try to assign fields from nothing. Opening the lookup for such a supplier should show an empty list that closes cleanly, with no error or message.

Today every guard in this form decides whether rows exist by checking grdDot.CurrentRowIndex against -1. That covers the click and CurrentCellChanged handler, the double-click that calls Asigna_campos and closes the form, and the two places that select row 0 after binding davDot or computing lblTotal. CurrentRowIndex is a cursor position and not a row count. Right after the DataSource is set to an empty DataView, it probably does not reliably report -1. So Select(0) or Asigna_campos can run against an empty view.

The real question is whether the bound view has rows, so I'll test davDot.Count directly in all four spots. The empty-list branches stay as they are, and only the conditions change. The same pattern exists in a sibling form with the same handlers, so it needs the same change. A test should open the lookup for a supplier with no invoices, confirm the grid's DataView has zero rows, close it, and assert that no messages were raised.